Several test/estimation input dialogs decide whether the user is reading data from an already-opened worksheet or typing summarized values by hand, and each does it by comparing the input-type combo box's SelectedIndex to bare 0 and 1. Those numbers carry no meaning, are repeated across visibility logic, validation, result-table headers and data-source checks, and drift easily if the combo box items change. I want every such comparison to say which input type it means, across all affected dialogs, with exactly the same behaviour as today.

Right now the dialog branches on inputTypeSelectionComboBox.SelectedIndex in several places. The done-button check disables okButton and shows "읽어들일 시트 데이터가 없습니다." when the index is 0 and no column items were read. The selection-changed switch shows oneOrMoreDataInputGird for case 0 and summarizedDataInputGird for case 1. For OnePopulationRate, the result-table header and body add "Total Occurrences" and "N" and the event and sample counts when the index is not 0. The data-source method returns true for 0, false for 1, and falls to a default branch otherwise. The meaning of 0 and 1 lives only in Korean comments on two case labels.

The problem is readability and coupling, not wrong behaviour. The same literals appear in the sibling dialogs too, so one meaning is spread as unnamed numbers over many files. I'll use TestEstimationColumnUserInputType, with PREVIOUSLY_OPENED_WORKSEET for the sheet case and USER_INPUT for direct entry, and compare against its values cast to int. I could convert SelectedIndex to the enum once and switch on that. But casting the enum members keeps each comparison and case label in place, and (int) casts of enum members are constant expressions, so they work as switch labels. That keeps the edit mechanical and easy to review across every dialog. The enum's spelling of "WORKSEET" is odd, but I'll use the name as the type defines it.

The main edge case is that the enum's underlying values must line up with the combo box item order: PREVIOUSLY_OPENED_WORKSEET has to be 0 and USER_INPUT has to be 1, or every branch silently flips. I need to confirm that against the enum definition and the XAML item order. The != checks in the OnePopulationRate paths keep their sense, so any index other than the sheet one still counts as summarized input. The default branches stay as they are.

The same replacement has to go into the other dialogs that compare this combo box's index, covering their visibility, validation, isSheetData and naming logic. A test should fix both numeric values of the enum, and check that choosing each combo box item still gives the same grid visibility, okButton state, result-table columns and data-source result as before.